In the list rows of this Android control, the warning icon and the package synthesis icon and text show up on items that have no anomaly or no package synthesis. When a row view is recycled, these elements keep whatever the previous item had. That shows users warnings and package info that are wrong. Each row should show these elements only when its own item calls for them.

The row-binding code sets the warning image only when item.HasAnomaly is true, and nothing ever hides it; the comment says so directly. The package synthesis icon (defaultPackageSynthesisImageView) and its text (packageSynthesisTextView) work the same way. They are filled only when item.PackageSynthesis is non-empty. Android reuses row views, so a row that once showed an anomaly or a synthesis keeps it after being rebound to an item with neither. The cause is the missing reset branch.

I'll add an else branch to each condition that clears the element through the same helpers: SetImageAndVisibility(null, false) for the images and SetTextAndVisibility(null) for the text. I'm assuming these helpers hide the view when given null. That is probably their contract, but I still need to check it, and also check what the false argument means. I prefer this to resetting every view at the top of the bind, because it keeps each element's show and hide logic in one place. The text lookup uses ?. as the existing code does, since that view may be missing from some layouts. The comments need rewording to describe the new behaviour. A test should bind one recycled row first to an item with an anomaly and a synthesis, then to an item without them, and check that the icons and the text end up hidden.